The Basisrente branch that works out the maximum fundable savings amount repeats the long lookup chain to the VIPA_GESAMT Ansparphase list up to four times. The conditions are ordered so that the empty-list case is hidden at the end. The code should read clearly and do the lookup only once, while returning exactly the same values as today.

Today the branch checks isHatMaximaleSparleistung() together with a non-empty Ansparphase list of getVersorgung(VIPA_GESAMT). If both hold, it returns the rounded minimum of getSparleistungMaximalFoerderbar() of the first phase and alterseinkuenftegesetz. Otherwise, if the list is non-empty, it returns that value rounded to two places. Failing that, it returns 0. Each of the first two steps walks versorgungsWegBasisrente.getVersorgungswegBasisrente().getVersorgung(...).getAnsparphase() again. That is noisy and easy to get wrong. It is probably also more calls than needed, though I haven't checked whether these getters are cheap.

I plan to fetch the list once into a local IListJN<Ansparphase>. I'll handle the empty case first with a guard that returns 0 when size() is zero or less. After that only the isHatMaximaleSparleistung flag decides between the capped and the uncapped result. This flat order keeps the same three outcomes, and get(0) is only reached once the list is known to have elements. I prefer it to nesting the flag check inside a non-empty block, because that would keep the duplication. The earlier return of 20000 above this code stays as it is. A test should pin down all three paths. An empty list returns 0 whatever the flag says. With the flag set, the result is the lower of the two values, rounded to two places. With the flag clear, it is the first phase's value rounded to two places.